When a saved round is loaded into the scoring model, the screen keeps showing the old state for the background photo and the notes. A photo or note from the loaded round stays hidden, or an earlier one stays visible. The round's page should show or hide these as soon as the round loads.

In this model, a bulk refresh announces Notes, RoundDate and BackgroundPhotoUri, then the fairway totals and other fields. It never announces HasBackgroundPhoto or HasNotes. Those two are probably computed from BackgroundPhotoUri and Notes, and the page probably binds visibility to them. Because no event fires for them, the binding keeps its first value. A round loaded with a photo or note therefore leaves the photo area and notes area hidden, and a round without them keeps showing stale ones. The fix is to raise change events for both flags in the same place where their source properties are raised. Having the view bind to the raw properties through a converter would also work, but it would spread the fix across the XAML.

The hole model has the same kind of gap: MatchResult, Fairway, GreenInReg and SandSave raise events only for their Icon and Label properties, not for themselves. I will raise each one's own name too and drop the comments that describe the old behaviour. A test should load a round that has a photo and notes and check that both appear. It should also check a coded field, for example by saving a fairway hit and seeing the value shown.